The lesson metadata and lesson content records now use different parameter names, and this JSON.stringify/JSON.parse lesson still passes its arguments under the old names, so it no longer builds. Bring the lesson in line with the current record signatures without changing any of its values: id, title, text, difficulty level, prerequisites, runtime, template, test hook, or the 30707 → 30708 prerequisite chain.

Right now Lesson30707_JsonStringifyParse builds its LessonMetadata with named arguments LessonId, Summary, TrackId and Grading. It builds its content object with ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. Those names belong to the old shapes of the records. The sibling lessons (30708, 30600, 30602, 30604, 30607) are being moved to Id, Description, Difficulty, Runtime, CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals, so this file has to follow. This is a pure rename at the call site. The value 2 that was passed as TrackId now goes to Difficulty as-is. Canonical and Hook move under their new labels, the empty dictionary becomes Seed, and the two nulls stay null.

I'm keeping named arguments rather than switching everything to positional. The names document what each value means, and the siblings use the same style. One constraint matters here: the bare null after EstimatedMinutes and the bare 707 after Runtime are positional. C# only allows that if every named argument before them sits in its declared position. So the renamed arguments must keep their current order. The doc comment still talks about "this LessonId", which is harmless prose.

To check this, the project should compile, and a metadata test should pin Id 30707, Difficulty 2, and Prerequisites [30706]. It should also confirm that 30708 still lists 30707 as its prerequisite.